GetPackByCondition in the offline tools' package data access does not honour the package condition its callers pass. Callers hand it an in-list such as ('id1','id2'), the same form DAL_Online.GetPackByCondition takes, but the method treats that string as a single package id, so it finds nothing. The decryption-state screen's per-item (IS_DS) package detail depends on this lookup. It should return the project's packages whose ids appear in the list, ordered by package number.

Right now GetPackByCondition(_projId, _packGroupId) just forwards to GetPackGroupInfoByID(_projId, _packGroupId). That means the whole string "('G2')" gets matched as a literal Proj_Items_Id, and it never matches. Pasting the in-list into the SQL would make it work, but the callers' text would then go straight into the query. So I'll parse it instead. Each single-quoted token is pulled out with a regex that allows doubled quotes inside, and '' is turned back into '. Each value becomes a numbered parameter @Proj_Items_Id0, @Proj_Items_Id1, … next to @Proj_Id. The query selects from T_4_Proj_Items for the project, adds "and Proj_Items_Id in (...)" only when at least one id was found, and orders by PackNo. A null or empty condition therefore returns every package in the project instead of failing.

The BLL round-trip test has to pass "('" + id + "b')" rather than the bare id, and it should still get IS_DS "1" back. The decryption-state test should select the second package, an IS_DS 1 package. It should see only that package's supplier with its unencrypted state, open FrmDsDetail through the item cell and count two items. Other callers probably still need a look to confirm they pass the quoted-list form.